The thirds code no longer builds now that the enum helper's numeric conversion returns a nullable integer. The records that save third functions and imported thirds must compile again and still store each function and third type by its numeric value in the Int columns.

Two places in this file fill an SqlDataRecord from an enum. One saves a third's functions and puts the ThirdFunction in column 2. The other saves imported thirds and puts the ThirdType in column 6. Both pass EnumHelper.GetNumericValue<T>(...) straight to SetInt32, which takes a plain int. The helper now gives back int?, so neither call compiles. The same fix is needed at other SetInt32 and AddLine call sites across the code. Call sites that hand the result to SetParam can take the nullable as it is.

I am taking .Value rather than GetValueOrDefault or a cast. The argument here is a non-nullable enum, so the helper should always return a number. If it ever returns null, I want the call to throw instead of silently writing 0 into the column. A test should check that columns 2 and 6 hold the enum's numeric value.